When a floor layout fails, the generator restarts by nesting a new attempt inside the failed one. A floor that needs thousands of retries in a row can therefore exhaust the stack. Generation should keep retrying, however many times, until it finds a layout that fits.

Right now, when GenerateNextRoom hits an impossible placement, it logs a "Reconstructing" warning and calls ConstructFloor directly. That happens deep inside GenerateNextRoom's own recursion. So every failed attempt leaves its whole recursion on the stack, and the next attempt grows on top of it. The stack depth adds up across retries, and a run of thousands of failures will probably overflow it. I would rather not cap the number of retries, because a hard floor is still solvable. Instead, each failure only sets a rebuildFloor flag and returns. ConstructFloor clears the flag, and Start loops on it. Each attempt then begins at the same shallow depth. Every call site that now calls ConstructFloor on failure has to switch to setting the flag. I need to check that no code keeps running after the return as if the floor were done.

The test should make success rare. With nine middle rooms chosen from sixteen, nine of which lead on and seven of which lead Bottom, one layout in C(16, 9) = 11440 fits. The test should check that "Reconstructing" is logged at least 4999 times. It should also check that the final path holds 11 rooms: start, nine middle rooms and the boss.